The radar minimap only shows the player. Enemies never appear on it: snipers, patrol enemies, static gun and rifle enemies, lying snipers and tanks. Players need to see where threats are, so each of these enemy kinds should be drawn as blips. Separately, when the radar is placed top-center, its vertical position is calculated wrongly.

Right now OnGUI draws the radar background and then calls DrawBlipsForPlayer, and nothing more is drawn. drawBlip(GameObject, Texture) already exists, so showing enemies means adding one draw routine per enemy category and calling each after the player blips. That gives DrawBlipsForSniperEnemy, DrawBlipsForPatrolEnemy, DrawBlipsForStaticEnemyGun, DrawBlipsForStaticEnemyRifle, DrawBlipsForSniperLyingEnemy and DrawBlipsForTankBody. Keeping them separate, one per category, probably lets each kind use its own texture and lookup, the same way the player routine works. I still need to check how those routines find their objects, likely by tag, and that the matching tags and textures exist in the project. They should also cope with finding no objects of that kind, so a scene without tanks or lying snipers still draws the radar cleanly.

In the placement code, the topCenter branch divides mapHeight by mapDrawPositionX. Every other branch divides mapHeight by mapDrawPositionY, so this is a typo. It shifts the radar vertically whenever the two divisors differ. I'll switch it to mapDrawPositionY. A test should check that topCenter and topLeft give the same y for mapCenter, and that each enemy type produces a blip.